The dashboard's main window view model does not follow the project's layout conventions. Summary comments are squeezed onto one line with their tags. Several private fields share a single declaration. One catch block sits on a single line. There is also an update-database command property that looks like leftover surface. Bring the file in line with how the rest of the codebase is being reformatted, drop the stray command if nothing relies on it, and leave behaviour unchanged. The aim is a file that reads the same way as its neighbours and diffs cleanly later.

Right now MainWindowViewModel writes nearly every documentation comment as a single line, with the summary tags and the text run together. That covers CurrentPlan, Scanner, SetWaitStatus, UpdateSectionStates, both ift overloads, iho, ihl, ShowFoundItems, lqe, PrepareSettingsScreen, SaveSettings, RunRecommendWork and RunUpdateWork. The same sweep is going through other files: RegistryManager, AppContext, ScanResultViewModel, SystemInfo, SizeFormatter, cLastScanSettings, Scanner and the settings class. In each of them the opening tag, the text and the closing tag go on their own lines. I want this file to match that style so the codebase stays consistent.

Some private state is also packed into shared declarations. One line declares refreshPending, updateRequested and systemScanStarted together, another declares progressTicks and junkItemCount, and a third declares isSettingsVisible and isBusy. I will split each into one field per line, keeping the same types and the default initial values. That makes each field easy to find, comment or remove on its own. In lqe, the try, the File.Delete call and the catch that logs through AppContext.fda.emu with the "MainWindowViewModel|lqe|" tag all sit on one line. I will expand that into ordinary block layout. The exception still goes to the same logger with the same tag, so the method swallows and records failures exactly as before.

The one change that is more than layout is dropping the public UpdateDatabaseCommand property. Like the other commands it returns a fresh RelayCommand on every get, and it wraps UpdateDatabase. I think nothing binds to it any more, but a WPF binding by name would not break the build if it went missing. It would just fail quietly at runtime. So before deleting it I need to search the XAML and any code-behind for "UpdateDatabaseCommand" and make sure no button or menu item still points at it. I also need to check whether UpdateDatabase itself has any callers left once the property is gone. RunUpdateWork stays, and only its comment gets reformatted, so the background update work is not what I am removing. If UpdateDatabase ends up with no callers, I will decide separately whether it goes too, not as part of this tidy.

I chose this scope over a broader cleanup on purpose. Names such as ift, iho, ihl and lqe are unclear and tempting to rename. Other files and possibly XAML reach these members, for example ScanResultViewModel.gml is called from here. Renaming in the same pass would mix a real refactor into what should be a whitespace-and-layout change. Keeping behaviour fixed also means the comment text stays word for word, and only its placement moves.

The edge cases are small. Splitting the field declarations must not change default values or field order in any way that matters. These are plain private fields, so I do not expect any dependence on order. The expanded try/catch must keep the same exception type and logging tag. The doc comment text must survive exactly, because IntelliSense and any generated documentation read it.

For testing, the build has to pass, with no new warnings about XML comments. The main check I would pin down is a runtime one: open the window, walk through scan, clean, settings and the recommendation and update paths, and watch the debug output for binding errors. A binding error mentioning UpdateDatabaseCommand would show that the removal was premature. Beyond that, scan results, tray text and the settings save should all behave exactly as they did before.